In the SGHT handler that links a review to the current contract, the previously linked review sits in a local named `record0`, right next to `record`, the newly chosen one. The two are easy to confuse when reading the "same review" check and the field-copy condition. Rename the local so its role is obvious, and keep behaviour exactly as it is.

Today the method takes `field.MasterRecord` (or null when the field is null) into `record0` and takes the selected review into `record`. It then skips the work when `record0.ID` equals `record.ID`. When it goes on, it copies each `FromFields[i]` value onto `ToFields[i]` of `CurrentBill.DataRecord`. It does that only if nothing was linked before, or if the old review's value matched what the bill currently holds. That second condition is where the bare `record0` hurts, because you have to trace back to see it means the old link and not the new pick. I'll rename it to `linkedReview`, which matches the nearby comment about "the review that is already linked". This is the same kind of descriptive-local cleanup being done in the other modules.

This is a pure rename: every use of `record0` within the method changes, and no logic moves. I'm leaving the redundant `linkedReview != null &&` check alone so the condition stays exactly as it is. A rename can't change behaviour, but existing tests on the relink path and the field-copy path should still pass unchanged.